Several paths in the account and sync service break on ordinary failures. A settings push that fails is never retried until the user changes a setting again, so a device can stay out of sync indefinitely. Removing posts from favorites or download history updates shared lists without the locking that every other update uses. An account without its "Default" gallery crashes when favorites or downloads are opened, instead of reporting the service as unavailable. A cached user-info file that cannot be read stops the session restore. Each of these cases should recover cleanly.

The settings push is driven by a checksum. I compute an MD5 of the serialized settings and compare it with `tracker.LatestJsonMD5`. When they differ, I store the new value right away and then either skip the push or attempt it. The comment there says this plainly: the checksum is saved even when the push fails. The next pass then sees matching checksums and does nothing. A transient network or server error therefore leaves the settings unsent until something else changes them. The two failure branches are the one that sets `Diverged | ErrorDuringSync` and the outer else that sets `OutOfSync | ErrorDuringSync` or similar. Neither touches the checksum.

I considered writing the checksum only after a successful push. But the skipped case deliberately records it, and moving the assignment would change that behaviour and spread the write across more branches. It is simpler to keep the early assignment and reset `LatestJsonMD5` to an empty string in each failure branch. An empty string can never equal a computed MD5, so the next comparison forces another attempt. In the outer else I clear it before the `SettingsId` check, so both sub-cases are covered. I am rewording the comment so it describes this retry rule instead of the old one.

In the history removal method, every other dictionary update in these two methods takes a lock on the dictionary, but the loop over `postDictionaryGroup[0]` adds a missing Fqdn entry and calls `ListHelper.RemoveBValue` with no lock at all. A concurrent add or remove can therefore corrupt the dictionary or the list. I am wrapping the whole loop over `idis` in `lock (existingPostsDictionary)`, matching the other paths, and dropping the comment that pointed out the gap. I take the lock once per dictionary, not once per item, which keeps the critical section the same shape as elsewhere.

Two methods build a handler for a favorites or downloads gallery. They check only `ServiceStatusCode`, and the comment admits that a missing "Default" gallery still throws during handler setup further down. After the status check I add a null check on `targetGallery`. The method returning `FavoritesAccessResponse` now returns one with `ServiceStatusCode.Unavailable`. The other method already returns null on a bad status, so I fold the null gallery into that same condition. Callers probably already handle these responses, since they are the existing signals for an unusable service, but I should confirm that nothing treats Unavailable as a transient state worth retrying in a loop.

During session restore, `SettingsManager.TryLoadingJson<UserInfoResponse>` can return null when the "___usi" file exists but does not deserialize. The code then sets `Kind` on that null and throws, so `GetUserShortInfo` is never reached. I guard both the kind reset and `ApplyUserInfo` with a null check. An unreadable cache is then skipped and the server call still runs, and when that call succeeds it presumably rewrites the cache.

For tests, the restore case is easy to pin down. I sign in, overwrite "___usi" with a plain string, call `LoadCredentials`, and then reload the cache and assert that it holds the back-end username again. That shows both that the restore no longer stops and that the cache is repaired. For the checksum fix, a good test forces a push failure and checks that the following sync attempts the push again rather than sitting on a matched checksum. For the gallery guard, an account without a "Default" gallery should get Unavailable, or null from the second method, instead of an exception. The locking change is hard to test deterministically, so I will rely on review for it.